The alarm checker misbehaves in several ways. E-mail notices go out for every alarm that fires, even when the alarm's Send eMail box is not ticked. The checker's worker thread can start before the main form it reports to has been handed over. The database helper is created before the error logger is available. When something fails after the status table has been read, the error handler can throw again instead of just logging. Alarms should e-mail only when asked to, the checker should be fully set up before it runs, and failures should be logged cleanly.

Today AlarmCheck declares its db field as New DatabaseSetup(errorLogger). A field initializer like that runs before the constructor body, and the constructor body is where errorLogger is assigned from errorLog. So the helper is probably built with a Nothing logger. I want db declared without an initializer and created in the constructor right after errorLogger is set. AlarmOccured follows the same pattern with its db field and needs the same treatment. Other forms that build a DatabaseSetup in a field initializer are probably worth a look too.

The constructor also calls Initialize() before it assigns mainFrm. Initialize creates the Mutex and starts alarmT on AlarmThread straight away, and the old comment admits this. The worker calls mainFrm.Invoke when it raises an alarm, so a first pass that finds something to report can hit a Nothing reference. I could make the thread wait for mainFrm or test it before each Invoke. Moving Initialize() to the end of the constructor, after every field is set, is simpler and removes the race outright, so I do that and drop the now-stale comment.

Next is the mutex. Inside the per-alarm Try, the code takes moCSMutex with WaitOne, reads rows(0) from currentstatusDT, and releases it. The single Catch at the bottom always calls ReleaseMutex. That is only correct when the failure happens during the status read. Everything after the release is inside the same Try: the generate and clear paths, mainFrm.Invoke, and the database writes. If any of those throws, the Catch releases a mutex this thread no longer owns, and ReleaseMutex itself throws. The original error never reaches the log, and the new exception leaves the handler. I could wrap just the read in its own Try/Finally. Instead I track a local flag: it is set right after WaitOne, cleared right after ReleaseMutex, and the Catch releases only when the flag is set. This keeps the single existing Catch and its logging unchanged. The flag is declared inside the loop, just before the Try, so each alarm starts with it false.

The e-mail checks test alarm.Priority IsNot Nothing. Priority carries the Send eMail checkbox, and it looks like it is stored as text such as "True" or "False". An unticked box is therefore still not Nothing, and ParentNotify fires with an "EMail Alarm;" message for every alarm. There are four such checks: absolute low, absolute high, setpoint deviation low and setpoint deviation high. Each should compare Priority to CStr(True). In VB, a Nothing string compared with = behaves like an empty string, so an unset Priority simply sends nothing instead of throwing. One edge case: if some stored value has different casing, such as "true", a binary string comparison would not match it. I should check how the alarm setup screen writes that field. The mydelegate call through mainFrm.Invoke is unchanged; only the e-mail is gated.

Elsewhere the logger types are being settled: the startup code and MainForm_Load now build a QuavovexEventLogger, and some MainForm handlers gain their Handles clauses. None of that changes what this class needs, because it already logs through the Quavovex types.

Tests should cover five things. A freshly built AlarmCheck should have a db that received the non-Nothing logger. No alarm raised on the first worker pass should find mainFrm unset. An exception raised after the status read, for example from Invoke, should be logged once, with no second exception from ReleaseMutex. A loop missing from the status table should still release the mutex and log the error. Priority "False" or Nothing should send no e-mail notice, while "True" should send exactly one per generated alarm.